In the mega ramp mode, the last entry of each spawn list never appears. The last ramp in megaRampHandler.Ramps, the last monster truck and the last funny vehicle are never chosen, whatever the seed. With a list of two, the first entry is picked every time. Every configured ramp and vehicle should be able to come up, so content added to those lists actually reaches players and the random choice covers the whole set.

In the mega ramp case, GameController picks the ramp scene, monster truck or funny vehicle with Random.Range(0, array.Length-1). The integer overload of Random.Range excludes its upper bound, and the comment just above the ramp spawn already says so. The highest index it can return is therefore Length-2. The final element is dead content, and a two-element array always yields index 0. The player's own car in case 3 does not go through this path.

The fix is to pass Length itself as the upper bound in all three calls, so every index from 0 to Length-1 is reachable. I could switch to the float overload and cast the result, but that would be clumsier and would invite rounding mistakes. The exclusive int bound is exactly what array indexing needs. An empty array would throw either way. That is a configuration problem and not something this change makes worse.

Tests that hard-coded "Truck0(Clone)", "Funny0(Clone)" or "Ramp0(Clone)" were relying on the bias toward index 0. They need to match by name prefix instead, or read GameController.Instance.CompleteScene.name for the finish-point path. A new test should run several seeds with Random.InitState, alternating between truck and funny vehicle. It should then assert that the last ramp, truck and funny vehicle each show up at least once ("Ramp1(Clone)", "Truck1(Clone)", "Funny1(Clone)" in the fixture). That pins the upper bound down directly.